Several names in the sensor code are misleading or misspelled, which makes the scan and display paths harder to read and review. The calibration-file flag is spelled "exixts", a parameter of the public static encoder-dump helper looks like a member field, another parameter is spelled "encder", the two display rates are called "time" and "time3" though neither is a time, and the per-track sample counter in scan assembly is called "temp_I". I want these renamed to say what they hold, with no change in behavior, output files or display values, so the code is easier to maintain.

In `UnregisteredSensor`, a bool records whether a camera calibration file for the camera serial was found. It is set in the constructor when `File.Exists` succeeds and the serial is non-empty. It is checked again in `InitSensor` after `SerialNumber` is known. The logic is fine, but the field is spelled `m_calibration_file_exixts`. That makes it easy to mistype and hard to find by search. I want to fix the spelling at the declaration and at its two uses, and change nothing else.

`DumpEncoderToText` is a public static method, yet its first parameter is called `m_sensor_index`. The `m_` prefix suggests instance state that a static method cannot have. Another parameter is spelled `last_encder_count`. I want to rename them to `sensor_index` and `last_encoder_count`. The format strings stay as they are: the file name pattern `scan_{0}_encoder_dump_{1}.txt` and the "Last Encoder {0}" line, so the dump files look exactly as before. Because the method is public, renaming parameters can break any caller that passes them by name. I still need to check the callers for named arguments and update them if there are any. Callers that pass arguments by position are not affected.

In the block-processing path there are two locals, `time` and `time3`. Both are passed to the profile-send call only for the live display. Neither is a time. The first divides `m_profiles_per_block` by `enc / m_encoder_divisor`. The second divides `m_exposure_time * m_profiles_per_block` by the fraction of a revolution, `enc / m_encoder_ticks_per_rev`. I want to call them `tick_ratio` and `profile_ratio` so a reader does not look for units that are not there. The existing comment warns that an `enc` of zero, or one smaller than the divisor, makes the integer denominator zero. The expressions stay the same, so that result is unchanged by this work. Clearer names should make that case easier to notice and deal with separately. The argument order passed to the send call must stay the same, and I need to confirm the new names are still in that order.

The scan assembly code in another file allocates an unmanaged int array, `temp_I`, with `Marshal.AllocHGlobal`. For each profile it counts how many points fell on each track. It then divides the summed `y_trans` by that count when the count is non-zero, and frees the array afterwards. I want to rename it `samples_at_track`. Every use must change together: the allocation, the reset loop, the increment, the average, and the `FreeHGlobal`. Otherwise the code will not compile, or, worse, it will free or read the wrong pointer.

Since this is purely renaming, the main check is that the project builds and nothing behaves differently. A useful test calls `DumpEncoderToText` with fixed inputs and asserts that the file contents match the current output line for line. A second test should pin the per-track averaging: given a known set of points, including a track that receives no samples, `temp_data` should hold the same averages as before, and the empty track should keep its `float.MaxValue` fill.